When a cover-image bundle fails to download, for example because it is not there yet, asking for it again later never delivers it, even after the bundle becomes available. A failed load should not block later requests for the same bundle; a fresh request should succeed once the bundle exists.

In BundleManager, DownloadBundle logs "Failed to download bundle" on a www error and stops. Its own summary says the notifyMap entry stays, so the callback is never invoked. That stale entry is probably what makes a later request for the same path get treated as already in flight: the new callback is queued behind a download that will never finish. The narrowest fix is to remove the notifyMap entry for item.bundlePath in the error branch, before the yield break. Then the failed callbacks are dropped, not called, and the next request starts over. I could call the waiting callbacks with null instead, but callers probably don't expect a null bundle, so simply forgetting the entry is the smaller change. The method's summary comment also needs rewording to match.

The test builds the app and opens the first page. It then asks LoadAssetBundleForCoverImage for cover 7 while no bundle is registered, runs a few frames and asserts that nothing loaded. Next it registers ImagesBundle_7.unity3d under the built-in bundle base path, asks again, and asserts exactly one load. That also shows the first callback is not fired late.